The merge of result files copies only lines from one fixed file, the second-to-last, and copies it once for every file in the list. Every file's matching lines should be merged. The line check currently accepts a full line summing to 126 even when an earlier line already failed.

In the merge routine, the first line of the first file is read to get the key: the prefix up to and including the first "44". Then the code loops over `files`, but each pass opens `files[files.Length - 2]` instead of the loop variable `s`. The loop variable is never used. So the same file's lines are written repeatedly, once per entry, and the other files are never read. The fix is to open `s` in each pass. I also change the comment so it says the prefix applies to every file, not to "the other file". The first file is read twice: once for the key and once in the loop. That seems intended, since its own matching lines belong in the output.

In the line check, `success = total == 126` for a full line (`count == 4`) overwrites any earlier failure. Occupancy is only meant to be copied back when every line succeeded. Using `&=` keeps an earlier false. A test should check that a bad earlier line plus a later line summing to 126 still fails. It should also check that a merge of several files includes lines from each of them, each only once.